The IODisplay event sink and provider do not compile as they stand. AcquisitionProgress declares its cancel flag as ref, while the handler it forwards to takes it as out. Dispose calls Finalize directly. The event interop needs to build, and cancel should have well-defined semantics.

AcquisitionProgress on the sink takes cancel by ref and forwards it to m_AcquisitionProgressDelegate, whose parameter is out. The handler therefore never reads the caller's value anyway. Keeping ref only preserves the caller's value when no handler is attached. The sink method probably has to match the out signature the event interface expects. So I am making it out and assigning cancel = false before the null check. That gives a defined result when no handler is present. When several handlers are attached, the last one invoked still decides. I am updating the comment to say both of these.

Dispose calls Finalize() explicitly, which C# does not allow. I am moving the unadvise and release work into a private Cleanup method in a new partial of _IODisplayEvents_EventProvider. Both Dispose and a destructor call it, and Dispose then suppresses finalization. The event interface and the extern events on IODisplayClass also need declaring. Tests should pin down three things: cancel is false with no handler, the handler's value comes back, and Dispose unadvises every sink.